Three combat tests claim more than they actually check. The bomb test says a wall stops an explosion arm, but it only counts effect objects and never shows that a cell behind a wall is spared. The archer test never confirms that an arrow goes away after it hits the player. The sector-sleep test hides a sector by deactivating it directly, instead of letting the map hide it, and never checks that the enemy wakes up again. Each test should prove the behaviour it describes, so that regressions in blast blocking, projectile cleanup, and sector sleep and wake get caught.

In the bomb test, the only evidence for wall blocking is a comment and an effect count of 7. A count can stay correct even when the arm logic is wrong. So after the first bomb is gone, I want a second bomb. I place it the way InstallBomb does: instantiate `bombPrefab` at `GetPositionFromMapNode(new MapNode(2, 5))`, then call `Init` with the same node. I spawn one enemy in front of it at (2, 6) and one behind the top wall at (2, 3), then call `Attack`. The test should pin down that `before.dead` is true and `behind.dead` is false. Checking both matters, because if only the spared one were checked, a bomb that damaged nothing would also pass. I drop the old comment rather than keep it next to a bare count.

In the archer test, `EngineHost.Run(1.1f)` sits between firing and `Hit`. That gap probably lets the arrow fly, and perhaps expire, before the hit is applied, so the hit is not clean. It seems to be there to let the player's post-damage invulnerability from the earlier hit wear off. I move it to before the archer spawns, so the cooldown passes first and the arrow is hit right after it is created. After `Hit`, one `EngineHost.Step()` followed by `Assert.False(arrow)` checks that the projectile destroys itself. That relies on Unity's fake-null for destroyed objects, the same way the bomb test checks `bomb`.

The sector test currently calls `SetActive(false)` on a sector by hand. That only proves inactive objects stop updating. It does not prove that `RenderTerrains` hides the sector or that the enemy resumes afterwards. I spawn an enemy at (2, 6), which falls in sector 0, and give it `sight = 99` so it keeps trying to move. I wait until it has left its spawn cell and stopped moving, so a move in progress doesn't blur the freeze check. Then I call `pm.mm.RenderTerrains(39, pm.currentStageData)`, assert `enemySectorList[0]` is inactive, record its node, run 3 seconds and assert it has not moved. After that, `RenderTerrains(29, stage)` should show the sector again, and `Harness.Until` with a 3-second limit waits for the node to change.

The edge cases are the render positions. I am assuming 39 puts sector 0 out of view and 29 brings it back. That follows from how the test file's map and `Map.sectorHeight` line up, and I still need to confirm it against `RenderTerrains`. Every test still ends by asserting `EngineHost.Exceptions` is empty.